The doc comments on PocketToolPathGenerator are out of date. The class summary calls it a "separated version", and both that summary and the one on GenerateToolPath say that only Straight/Inclined/Flat keeps the old processing while everything else is left as is. This misleads readers about what the generator actually produces. The comments should state plainly when a path is generated.

The class summary and the GenerateToolPath summary both say that Straight/Inclined/Flat keeps the old handling and that everything else stays as it is. Phrasing like "separated version" and "keep the old behaviour" reads like a note from the middle of a refactor. It does not tell a reader what the method does. As I read it, the real rule is that a path is generated only when the side wall is Straight or Inclined and the bottom is Flat. Other combinations produce nothing. Listing the three words side by side also blurs that Flat describes the bottom, not the wall.

I will reword both summaries to say the same thing: a path is generated only for a Straight or Inclined wall with a Flat bottom. I am not changing any code, so behaviour stays the same and no test is needed. I still need to check that the condition inside GenerateToolPath really matches this wording.